The test that seeds service requests, inspections and work history for assets a, b and other starts by deleting whatever rows an earlier run left under the same asset keys. That cleanup should go. The test should rely on the shared test setup for a clean state, so the seeding reads simply.

For each asset, the loop first runs one Exec that deletes from CRM.CUSTPROB, AssetManagement.ASSETINSPECTION and WorkManagement.HISTORY by COMPKEY. Only then does it insert two CUSTPROB rows and two ASSETINSPECTION rows, keyed from sr = AssetKey * 10 and sr + 1, with one open (NULL date) and one closed on closedOn. Its comment says it exists because a key can be used again across runs. That is a workaround for leftover state, and it lives in only this one test. I am probably relying on the test database or the Db helpers to give a clean state now, with fresh asset keys per run. That still needs a look before I drop the DELETE.

If keys can still repeat, the inserts would probably collide on SERVNO or COMMONKEY, or pick up stray rows in the counts. I am not adding a cleanup elsewhere, so that assumption has to hold. The test should still pin down that only the closed request and inspection count, which will fail loudly if stale rows ever come back.